Across the MVC controller code, many files carry using directives for namespaces they no longer reference. These include converters, data access, exceptions, company and marketplace contracts, document helpers and enums. The clutter makes it hard to see a file's real dependencies and adds avoidable coupling. The wanted outcome is that each file imports only the namespaces it actually uses, and that the build still compiles with no change in behaviour.

This documents controller file imports a long list of namespaces, and several of them look unused by its body. Those are Common.Converters, Common.DataAccess, Common.Exceptions, Services.Contracts.Company, Services.Contracts.Marketplace and its CommonRequestData sub-namespace, MvcLib.Controllers.Generated, Documents.Helpers and Documents.Enums. They probably built up as code moved elsewhere. I plan to keep the directives the file still needs: Helpers, MetaModels, the Documents contracts and models, the certificate validator client, STS, caching and the generated documents controllers. Other controllers in MvcBase, Translator and ReferenceData get the same cleanup, so this file is one part of a wider sweep.

The risk is that a directive looks dead but still resolves something. It might supply an extension method, an attribute, or a type name that would otherwise be ambiguous. An extension method or attribute would compile only through its namespace, so removing the directive would break the build. An ambiguous type name could also bind to a different type once the directive is gone. So I should let the compiler and IDE analysis confirm each removal rather than trust a read by eye. Nothing here changes runtime behaviour. The check that matters is a clean build of this project and of every project that shares these sources, followed by the existing tests passing unchanged.